In AlignForecastList, the local variable called visibleHeight actually holds how far the scroll content overflows the grid. That misleads anyone reading the positioning math. Give it a name that matches its meaning and tidy the method, with no change in behaviour.

AlignForecastList subtracts RootGrid.Height from ContentScrollViewer.ContentSize.Height. When that difference is zero or less, it returns early and ForecastList keeps its last translation. Otherwise it sets ForecastList.TranslationY to that difference plus AdBannerPlaceholder.Height minus ContentScrollViewer.ScrollY. The difference is how much the content exceeds the grid, which is the overflow, not the visible height. The comments already talk about "no overflow", so the name visibleHeight contradicts both the math and the comments. I'm renaming it to overflowHeight. I'm also dropping the translationY temporary and assigning the expression straight to ForecastList.TranslationY, since the extra name adds nothing.

This is a rename plus an inlined temporary. The guard still uses <= 0, so equal heights still return early. The arithmetic is the same, and the worked example in the comment (900, 700, 50, 120 giving 130) still holds. Nothing else depends on these locals. A test should pin down two things: the example gives 130, and with no overflow the existing TranslationY is left untouched.